In the mailbox view model, the author lookup against the actor table uses a key-value pair member name that no longer matches the query's pair type, so the author icon lookup breaks. The lookup needs to work again so mail authors show their icon.

The mailbox item view model resolves the author by calling QueryUniqueKeyTable<string, ActorResource> with a predicate that compares the pair's primaryKey to resourceAsset.Author. It then takes FirstOrDefault and reads its Icon into AuthorIcon. The pair type handed to that predicate probably now exposes its key as key rather than primaryKey, so this predicate refers to a member that is gone. Renaming the member access is the direct fix. I don't want to wrap or rebuild the query differently, since the handler's signature and the null-propagating Icon read already express what I need.

The behaviour should stay as the comment describes. A matching actor yields its icon, and no match leaves AuthorIcon null, which hides the icon. Other callers of QueryUniqueKeyTable that still use primaryKey need a look, because they probably need the same rename. A test should check both cases: a known author key resolves to that actor's Icon, and an unknown key gives null.